On the vehicle maintenance entry page, the red "*" validation markers for description and amount show up as soon as the page loads, before any input has been checked. The "Total Cost" label shows too. They should stay hidden until they are relevant, so that a fresh form does not look invalid.

Right now the page's control builders create lbldescribtionvalid and lblamountvalid with Text "*" and a red ForeColor, and Lblfinalvat with Text "Total Cost". None of them sets Visible, so all three render by default. The asterisks therefore look like active errors on an untouched form, and the total-cost caption appears with no total beside it. The simplest fix is to declare them hidden where they are defined by setting Visible to false. The code-behind is probably what turns them on when validation fails or a total is worked out, but that still needs a look, because declaring them hidden only works if something sets Visible back to true. I'd rather do this than blank their Text, since the markup keeps the text and the code-behind only has to toggle visibility.

Tests should check that a fresh GET does not render the asterisks or "Total Cost". A save-and-delete round trip should still pass. The test harness's textarea parsing now drops a leading newline, and the stored unitname gets trimmed before comparison. The tests should also assert that the company name textbox is cleared after a successful save.